The subcircuit element class mixes two styles for touching its own members. Some places write fields and properties such as `_pathLabel`, `_elements`, `Circuit`, `sizeX`, `pins` and `_portFromPost` with a `this.` prefix, while neighbouring lines, sometimes in the same statement, use the bare name. This makes the label setup, element loading, pin layout and scope value code harder to read and review. The file should use one consistent style, the bare name, throughout. Behaviour, labels, pin layout and scope values must stay exactly as they are.

Right now the class is inconsistent in a way that distracts the reader. `SetLabels` assigns `this._pathLabel` but then builds `_chipLabel` from a bare `_pathLabel`. `LoadElements` checks `this.Circuit` and `this.Circuit.SubcircuitRepo`, but a few lines later passes `Circuit.SubcircuitRepo.Find` with no prefix. The pin setup writes `this.sizeX`, `this.sizeY`, `this.pins` and `this._portFromPost` next to bare reads of `_portElements` and `portTempList`. `getScopeValue` uses `this._portFromPost` twice. None of these prefixes disambiguate anything. They are just leftover noise, and the mix makes it look as if the prefixed and unprefixed names might be different things.

I am dropping the `this.` qualifier everywhere in these methods rather than adding it everywhere. The file already leans toward bare names. The leading-underscore convention on private fields like `_elements` and `_portFromPost` already marks them as members. Adding the prefix to every access would make lines longer and would not match the bare `Circuit.SubcircuitRepo.Find` and `elm.delete()` style that already exists.

Before I remove a prefix, I need to confirm it is not resolving a shadowing conflict. In `LoadElements` the only locals are `elm`, `scope`, `repo`, `sim`, `subcircuitDump` and `ex`, and none of them collide with a field. In the pin setup the locals are `portTempList`, `numberOfPorts`, `x0`, `ys` and `x`. The fields being written are `sizeX`, `sizeY`, `pins` and `_portFromPost`, so nothing is hidden. In `getScopeValue` the parameter is `x` and the local is `portElementCount`, neither of which matches `_portFromPost`.

The one name I look at twice is `Circuit`, because the enclosing namespace is `Circuit.Elements`. C# simple-name lookup checks members of the enclosing type and its bases before it considers namespaces. So a bare `Circuit` inside this class binds to the inherited property, not the namespace. The existing bare `Circuit.SubcircuitRepo.Find` already compiles and relies on exactly that. The `ParentCircuit = Circuit` initializer also binds to the property, because the object initializer's right-hand side is evaluated in the method's scope.

Nothing else needs to change. The logic stays the same in every method I touch. The label is still "Subcircuit" when the path yields no file name, and still `Name + " (" + _pathLabel + ")"` when a name is set. On a failed load, `_elements` is still reset to an empty list. `_portElements` is still recomputed after every load, with `SetupPins` and `UpdatePoints` running afterward. `sizeY` still becomes 2 when `portTempList` is empty, and otherwise `Math.Max(1, portTempList.Count / 2)`. `getScopeValue` still returns a port voltage only for `1 <= x && x <= portElementCount`, and 0.0 otherwise. The comments stay as they are.

Since this is purely cosmetic, the main check is that the project still builds cleanly. Existing tests, if there are any for this element, should pass unchanged. If coverage is thin, a small test would help pin down the behaviour these methods share. It would check the chip label with and without a name, and the fallback label when the path is empty. It would check `sizeY` for zero ports and for an odd port count, which gets padded with a null slot. It would also check that `getScopeValue` returns 0.0 for index 0 and for one past the port count.